When a segment's two ends fall on the same point, redrawing (through Paint) does not draw that point reliably. The step length and per-pixel steps keep whatever the previous segment left, so the drawing can stray or vary. Such a segment should always be drawn as just that single point.

In the redraw loops, x and y are the absolute differences between the two ends. Only when they are not both zero does the code compute a as the length truncated to whole pixels, and xx and yy as x / a and y / a. When the ends coincide, all three are left alone, and the existing comment says outright that they keep the previous segment's values. Whatever follows then steps with stale values, so the output depends on what was drawn before. I could skip the segment entirely, but then a coincident pair would vanish, and the wanted behaviour is a visible point. So I add an Else branch that sets a to 1 and xx and yy to 0. The rest of the loop should then draw exactly one pixel at the shared end without any change to how it runs.

The same pattern occurs twice in this file, and I fix both places. The other file has matching early GoTo jumps that probably need the same assignment before the jump. I also update the stale comment. A test should click two separate points to draw a first segment, then right-click, then click the same spot twice, trigger 再描画, and assert that the coinciding point is drawn while a spot 100 pixels to its right, away from it, is not.